The road-map test only checks the splatmap on the tile the car spawns on, tile(0, 0). It never proves that the map recentres as the car drives, or that tiles generated afterwards get the road texture painted under their roads. Those later tiles are where a regression would most likely show up and go unnoticed. The test should drive the car until the world recentres. It should check that the car stays near the origin and above the terrain. Then it should check the road-layer painting on a newly built tile that has a road.

Right now the test loads the road scene and waits for ProcRoad.s.hasSetCarPos. It then reads the alphamaps of tile(0, 0) and takes a point at the middle of its first BezierSpline. It asserts that layer 1 is fully painted there, that layer 0 is zero, and that a cell offset by 8 in each direction is back to layer 0. The test name already promises recentring and painting of new tiles, but nothing moves the car, so only the initial tile is exercised.

I'll snapshot the TerrainManagers that exist at load and record mm.transform.position. Then I set the Vertical input axis to 1 and run until the world transform moves. Once it moves, the car's horizontal distance from the origin should be under 100, because recentring is meant to keep it near the origin. Its height should be no more than 2 below the height that tile(0, 0).terrain gives at its position, so it hasn't fallen through after the shift. After that I wait for a TerrainManager that wasn't in the first snapshot, has containsRoad set, and has buildingCompleted. Requiring buildingCompleted matters because the splat painting probably isn't finished until then. The three splat assertions then run against that tile, with x and z cell indices computed once.

The setup registering the scene probably needs a visible terrain height and range, so the height check actually means something on non-flat ground. I'll set mm.terrainHeight to 120 and terrainHeightRange to 40 in RoadScenes.

There are edge cases. The z + 8 and x + 8 cells could fall outside the alphamap if the spline midpoint is near a tile edge. That was already possible with the old tile and I'm accepting it here. The run limits (3000 frames to recentre, 1500 for a paved new tile) are generous so the test doesn't flake. The test still ends by asserting that Host.exceptions is empty. I'm renaming it so it says the road layer is painted under the new tiles' roads.